The type switch that turns each tag's text into a value for the Values list copies every conversion result into a throwaway dynamic local before adding it. That adds clutter and dynamic dispatch for nothing. The branches should add the converted value directly, with the same results as today.

In each case of the switch (int, string, float, double and default), the code converts texttag or takes it as it is, stores the result in a local declared dynamic (intvalue, str, doubleValue, doubleValue1, v), and then calls Values.Add with that local. The locals are never used again. Because they are dynamic, the Add call is probably bound at run time instead of at compile time. The temporaries also force distinct names like doubleValue1 just to avoid clashes inside the shared switch scope.

I'll pass Convert.ToInt32(texttag), Convert.ToDouble(texttag) or texttag straight to Values.Add. The float and double branches still both produce a double, and default still adds the raw text. I still need to check the declared element type of Values. If it is a list of object or dynamic, the same boxed values go in as before. Conversion failures still throw from Convert exactly as now. A test should check that int, string, float and double tags produce values of type int, string and double with the expected contents.